The PWM settings panel exposes its check boxes and radio buttons through separate get/set method pairs that take the index by reference and return an untyped value. Other popups are moving to indexed, typed properties. This one should match them: callers read and write a box's state as a Boolean indexed property. The current behaviour must stay the same, including Indeterminate reading as False.

Today pwm_general has get_Check and set_Check for the check boxes, and get_RadioCheck and set_RadioCheck for the radios. The getters declare no return type, so they hand back Object. Every method takes the index and state ByRef for no reason. get_Check returns True only when CheckState is Checked, so Indeterminate reads as False. set_Check writes Checked or Unchecked and never Indeterminate. The LC stage, halfwave rectifier and RC popups are collapsing their own get_Value/set_Value pairs into an indexed Value property. I'm giving this class the same shape: a Check(index) As Boolean property and a RadioCheck(index) As Boolean property, with the same bodies.

Property parameters can't be ByRef, so index and the setter value become ByVal. That's harmless because nothing is ever assigned back through them. I won't keep the old methods as thin wrappers. The new properties probably produce accessors with those same get_/set_ names, so the two would likely clash, and the aim is one consistent API anyway. So every caller of get_Check, set_Check, get_RadioCheck and set_RadioCheck elsewhere in the project still needs a look and a rewrite to the property syntax. Callers that relied on the Object return may need adjusting too. A test should pin down that Check(i) = True yields Checked and False yields Unchecked. It should also show that an Indeterminate box reads as False and that RadioCheck round-trips.